The static proxy classes the main form goes through for framework calls have names that say nothing, or say the wrong thing. BooleanNegator reads the TitlesOnlyView setting and negates nothing. ArgumentSelector returns the TN_Size setting. AppRunner just shows a control. Other names are plain numbered holders. Reading the library-paging code or the thumbnail-size code means looking up each proxy to learn what it does. Every proxy should be named after the one framework member it calls, so a call site reads as what it does. The program must behave exactly as it does now.

The method that fills the left panel with title tiles, and the thumbnail-size helper below it, reach most framework operations through a proxy. Most of those proxy names mean nothing. InstanceHolder097 is called in every loop so the UI stays responsive, so it is probably Application.DoEvents. ControlVisibility and ControlEnabler2 toggle the Next and Prev buttons. LabelNameSetter stores the selection on a control, which is probably its Tag. ProtectedHolder108 and InstanceHolder053 compare an image's width with its height. AppHost.Invoke() returns Settings.Default, and the member called on its result decides which setting is read. The header comment in the proxy file still shows ServiceHolder075.Invoke(panel) as its example.

The cause is that the names describe nothing, and some describe the wrong thing. BooleanNegator carries its own comment saying it is not a negation. ArgumentIndexReader returns Scrolling and ArgumentSelector returns TN_Size. Anyone reading the check that flips to a random image until width is no longer less than height, or the branch that shuffles entries2 on a fresh page, has to jump to the proxy file to know which setting is consulted.

I am going to name each proxy after the member it wraps. Settings.Default becomes SettingsDefault, and each setting read becomes Settings plus the setting name: RandomizeTitles, ShowRandomImage, TN_Size, Resolution, Scrolling, TitlesOnlyView and RandomizeGalleries. Control operations become SetControlVisible, SetControlEnabled, SetControlTag, SetControlText, SetControlWidth, ControlHeight and ControlShow. String operations become StringEquals and StringLastIndexOf. I could instead inline the framework calls directly, and the gallery handler already does that in places with Application.DoEvents and string.Equals. That is a wider edit with more room for mistakes. Keeping the proxy shape and changing only names keeps each call site's form intact, so checking equivalence is mechanical. The header comment gets rewritten to describe the naming rule.

The tricky part is that several old proxies had more than one entry point. AppHost had Invoke, Call, Get, Run, Current and more, all returning Settings.Default, plus GetFlag, IsHosted and IsRootView, which return TitlesOnlyView or its negation. InstanceHolder097 and ServiceHolder115 were called through both Invoke and Call. I collapse each to a single Invoke. Any caller of the negating AppHost members has to be rewritten with an explicit negation around SettingsTitlesOnlyView, not mapped to it blindly; that still needs a look across the project. The using alias AppSettings goes away, so the setting readers must take the Settings type directly. Because the proxy classes disappear under their old names, every file that uses them has to move in the same step, or the project will not build. That covers the gallery click handler, the tile mouse handler and others.

I also need to be careful with names whose meaning I am inferring. CursorState is passed as the icon argument of SetStatusMessage, next to errorIcon elsewhere. It probably constructs a fresh PictureBox, so I want to confirm its body before calling it NewPictureBox. The same goes for ChildCounter over ChildCollection: the check against 25 that collapses the panel reads like a splitter-panel width test, and the proxy bodies must confirm that. Then call sites keep the same meaning.

For verification, the build is the main guard, and behaviour must not change. A test should pin down a few things. The Next button is disabled and hidden when fewer than 100 tiles are shown. The Prev button appears only when titlePage is above 0. The shuffle happens only when the randomize-titles setting is on. The thumbnail-size default branch still scales Resolution by 434/100.